Opening the holiday list or the special-day list is handled differently from the other MDI list windows. It does its own search over the child windows and its own activation, instead of going through the shared open-or-activate path that the vacation list uses. The behaviour should stay the same: reuse the existing window of the matching kind, or open a new one. The goal is one consistent code path, so the two cannot drift apart.

Today the FeiertagsListenFenster case runs Array.Find over MdiChildren. It looks for a non-disposed FeiertagsListenFenster whose SpecialDays flag equals the requested one, otherwise shows a new instance, then activates and returns it. OpenOrActivate and FindChild already do exactly this for other windows. They only pick by type, though, so they can't tell the holiday window apart from the special-day window, which shares the class. That one difference is why the case was written separately.

I'll give FindChild and OpenOrActivate an optional Predicate<T> that defaults to null. A null predicate keeps today's first-of-type behaviour, so existing callers such as the Ferienliste case don't change. FindChild tests the predicate only after the type check and the IsDisposed check, so the cast is safe. I'm not adding a separate overload or a special method keyed on the bool, because a general filter keeps one lookup routine and may serve other multi-instance windows later. A test should check three things. When a holiday window is open, asking for special days opens a second window. Asking again reuses the matching one. A disposed child is never returned.